In battle, a movement effect anchored to a party character plays at the wrong spot. Its position uses the character's X coordinate for all three axes, so it appears displaced instead of on that character. It should use that character's actual battle position on every axis.

In the branch that places an effect on a character slot, epos is filled from gameLibWork.btl_chr_pos_dat[tag, ...], and each value is scaled by 100 and cast to int. All three components read column 0, so the Y and Z of the effect copy the X value. The sibling branch just above, for monsters, reads btl_mon_pos_dat[area, 2] for epos[2], which suggests it indexes columns per component. The character branch is most likely a copy-paste slip that never had its indices updated.

The fix is to read columns 1 and 2 for epos[1] and epos[2] and leave the scaling and cast as they are. I won't restructure the branch, and I'll leave the monster path and the back-wall branch (epos[0] = 0) alone. A test should place a character effect for a tag whose Y and Z differ from its X and check that epos equals each coordinate times 100.